The shared UI string catalogue that this accounts report form reads through its `MSG` alias now exposes several of its values as methods instead of properties. Among them are the row-number header, the empty marker, the default font family, the empty-value text, many control names and button texts, and the filter and cost-centre captions. The form still reads them as properties, so it no longer builds. It needs to compile against the catalogue again, with the same captions, fonts, names and zero-value display as before, and without touching the members that are still properties.

Today the form reads every value it needs from `MSG` as a plain member access. This covers the grid setup that adds the row-number column with `MSG.NoHeader` as its caption, the custom display text for percentages and amounts, which returns `MSG.EmptyMarker` when the value is zero, and the print column definitions. It also covers the long designer-style initialisation block, which assigns control names, button texts, fonts built from `MSG.DefaultFontFamily` at 9F, and layout item names and captions. A number of these members are now methods on the catalogue, probably so each value is resolved when it is asked for rather than fixed once. As a result, every place that treats them as properties is now a compile error.

The fix is mechanical. At each call site that uses a converted member, I call it as a method, and nothing else about the assignment changes. I also considered adding local properties or cached fields in the form to wrap the calls and keep the old syntax. I'm rejecting that. It would hide the catalogue's new shape, and if the reason for the change is late resolution, caching the values would undo it. Calling the member at each use keeps the form consistent with the other forms that share this catalogue.

The main risk is over-applying the change. Only some members were converted. Several that sit right next to converted ones are still properties and must stay that way:
- `RowNumberFieldName`, `CostDetailGroupFieldName`, `CostDetailGroupCaption` and `PercentageValueScaledFormat`
- `NegativeMoneyPrefix` and `NegativeMoneySuffix`
- the `costfiledhesaebNO`, `costheaderhesaebNO`, `costcolum1` and `costheaderhesaebName` group
- `ChkIncludeLiabName`, `ChkIncludeEquityName` and `ChkShowNetInvestmentName`
- `IncludeLiabCaption`, `IncludeEquityCaption` and `ShowNetInvestmentCaption`

Adding parentheses to any of these would also fail to build. So I go member by member, driven by the compiler errors, rather than making a blanket substitution.

Some values appear in more than one place, and both uses have to change together:
- `NoHeader` is used both for the on-screen column caption and in the print column definition.
- `EmptyMarker` is used in both the percentage display path and the money formatting helper.
- `LayoutControl1Name` sets both the name and the text of `layoutControl1`.
- `CostCenterCaption` sets both the customization-form text and the text of `layoutControlItem5`.

Within each pair the two uses still receive the same value, so screen and print stay aligned.

The initialisation block looks like designer-generated code. Method calls there may not round-trip through the visual designer the way simple member reads did, so the form's designer view still needs a look after the build passes. Other forms that use the same catalogue need the same treatment. These include the invoice lookup setup, the statement report and the login form, and probably more. Each must be fixed to the same member list, or the solution will not build.

For verification, the build itself catches any missed or wrongly converted site. Beyond that, a test or manual check should pin down the following:
- the row-number header text matches between the grid and the printed or exported output;
- a zero amount and a zero percentage both render as the empty marker, while non-zero negative amounts still get the negative prefix and suffix;
- the buttons, layout captions and fonts show the same text and family as before;
- control names are unchanged, so any code that looks controls up by name keeps working.